Pressing Pause while the keyboard or joystick input settings screen is open does not behave like that screen's Back button, unlike on the main settings screen. Also, resuming with the Resume button (in both the game and tutorial pause menus) does not announce an unpause to listeners, so subscribers to the unpause event miss it.

In the Update handler, a Pause press on ConfigurationsScreen already calls OnConfigurationsBackButtonDown and returns. The keyboard and joystick sub-screens get no such check, so the press falls through to the normal pause/unpause logic while a sub-screen is still open. I'll pick whichever of KeyboardConfigurationsScreen or JoystcikConfigurationsScreen (the existing field name, odd spelling and all) is active, call the existing OnBackButtonDown with it, and return. That reuses the buttons' own back behaviour instead of duplicating screen toggling. If neither is active, the check is skipped and the usual flow continues.

The method that hides pauseScreen, clears IsPaused and restores Time.timeScale, which is probably the one behind OnResumeButtonDown, never triggers EventsTypes.UnpauseGame. Only some other unpause path does, so listeners see a pause without the matching unpause. I'll trigger the event there, and the same in PauseTutorialUI. Tests should check that Escape followed by Resume raises the paused and unpaused counts together, that the tutorial Resume fires the event once, and that Escape on the keyboard settings screen leaves the game paused with the pause screen up and the keyboard screen closed.